In the copy-from dialog for actions, the application → section → module → action lists do not stay consistent. When a newly selected level has no choices, the lists below it keep the entries from the earlier selection. A user can then pick and copy an action that does not belong to the current application or section. An empty level should clear everything below it.

Today fldAPPSYSTNAME_SelectedIndexChanged rereads fldSECTFULLPATH's choice list. It only selects an index and calls fldSECTFULLPATH_SelectedIndexChanged when the list has entries. The section handler does the same for fldMODNAME. If a list comes back empty, nothing further happens, so fldMODNAME and fldACTIONNAMECHOICE keep their old entries. The existing comment even describes this as intended. In the module handler's empty branch, butCopy is disabled but fldACTIONNAMECHOICE.FieldDef.Value is left holding the old action.

I don't want a separate "clear the lower lists" routine. My plan is to let the cascade run on in the empty case. I set the empty field's FieldDef.Value to string.Empty and still call the next handler. That handler rereads its own list from the now-empty parent, so its list comes back empty too and it clears itself the same way, all the way down. At the bottom, fldACTIONNAMECHOICE's value is blanked alongside disabling Copy. This relies on ReadChoiceList returning nothing for an empty parent value, which I should confirm. I also update the comment.

The sibling copy-from dialogs (menu items, groups, blobs, strings, cards) share the same pattern and need the same treatment. A test should cover an application with no sections and check that the module and action lists end up empty, the action value is empty, and Copy is disabled.